Several identifiers in the UI code under Drasarex.MB.UI are misspelled. In the timer class, the field holding the every-frame update coroutine is spelled "Coroutime". Other UI classes have similar typos. These names make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

The timer keeps a private Coroutine field for the per-frame countdown. When the timer starts without everySecondUpdate, it stops any running coroutine held in that field and starts StartEveryFrameUpdate into it. StopTimer stops it and clears it to null. The field is misspelled everyFrameUpdateCoroutime. Anyone searching for "Coroutine" misses it, and the typo invites copies. I am renaming it to everyFrameUpdateCoroutine at the declaration and at every use. Those are the null check, the StopCoroutine call and the assignment in the start path, plus the check, stop and null reset in StopTimer. The logic stays exactly as it is.

The field is private, so no other class should reference it. The compiler will catch any use I miss. Because it is a field and not serialized, Unity scene data is probably unaffected, but I should confirm there is no SerializeField on it. In the same sweep I am fixing BuubblePuff, InitRertyMainWindow and textArrray in their classes. BuubblePuff is subscribed to Player.OnSafeEnd, so the subscribe and unsubscribe must both use the new name. No new test is needed; a clean build and the existing timer behaviour are enough.